The check for whether the large DC isolation (40/60) box is possible works out per-box string usage as if every box held 4 strings. A 40/60 box takes 8 strings, so the check can judge configurations wrongly. It should use the 40/60 box's real string count.

IsBigDcIsolationPossible calls GetMaxUsedStringsPerBox with a literal 4. The comment even says it does this "for both box sizes". The result in uiMaxStringsPerBox is then weighed against the admissible total current for the 40/60 box. That limit is dMaxStringsIsoDCBox60 = 37 - (dUMpp - 150) * 0.092, so at 400 V it is about 14 A. A 40/60 box takes 8 strings. Counting per 4 strings therefore understates how many strings, and so how much current, land in one big box. The check can then accept a layout the big box cannot carry.

I will pass cuiNumStringsDcIso60 in place of the literal, on the assumption that this constant holds the 8 strings of the 40/60 box. That keeps the number in one place rather than writing 8 inline. I also need to fix the comment. A test should set a known dUMpp and string layout and check that strings are grouped per 8. At 400 V, a case that passes with grouping by 4 but goes over about 14 A with grouping by 8 should now be rejected.